Every arena currently plays under the same scene lighting, because arenas have no way to set their own ambient light or fog. Each arena should be able to set its own ambient colour and choose whether fog shows and in what colour. Designers can then give each arena its own mood.

Right now this arena data class holds the name, images, musicTrack, cameraBounds and spawnInfo, but nothing about lighting. Whatever ambient light and fog the scene has stays the same from arena to arena. I'll add an ambientLight colour with a dim grey default, a fog flag that is off by default, and a fogColor that defaults to gray. Keeping these as plain serialized fields lets designers set them per arena in the inspector. I prefer that over a separate lighting asset or per-scene lighting, because the data class is already where per-arena presentation such as music and camera bounds lives.

A method, ApplyRenderSettings, pushes the three values into RenderSettings. It takes the Arena as a parameter even though it doesn't use it yet, which leaves room for per-instance tweaks later. Fog mode and density stay as the scene has them. Whatever loads an arena still has to call the method, and that call site needs a look. ErrorCheck probably needs nothing new, since colours and a bool can't be invalid. A test should check that after ApplyRenderSettings, RenderSettings.ambientLight, fog and fogColor match the arena's fields, including when fog is off.